The file filter's "excluded" flag and the comments around it suggest an exclude filter, but the flag only decides whether hidden and system files and folders are shown. Code and comments should name it for what it does, with no change in behaviour.

Today FileFilter keeps a bool behind IsExcluded and SetExcluded. It is loaded from the configuration's ShowHiddenAndSystemFilesAndFolders and saved back the same way. In IsIncluded, hidden and system items are dropped only when the flag is false. FileBrowserView uses the same flag in two places. When a filter has no patterns and the flag is set, it skips the per-file test. When listing folders, it adds every folder if the filter is null or the flag is set. The comments there talk about an "exclude filter", which misleads anyone reading or changing this. The flag never excludes anything by pattern.

I am renaming rather than inverting, to ShowsHiddenAndSystem and SetShowsHiddenAndSystem. Keeping the same polarity as the configuration field means every call site changes only its name. No condition gets negated, so nothing can flip by accident. I also need to update the FileFilter field and its doc comment, the EntryEditorForm checkbox load and save, and FilterEntryCollection's load, save and defaults. Any other callers probably need a look too.

Tests should confirm that nothing changes. A pattern-less filter with the flag true lists hidden and system files and all folders. With the flag false, those items are dropped. The flag also survives a round trip through the configuration.